Exporting a transcode queue's file list fails before the save dialog can show. The filter string given to the SaveFileDialog is not one .NET accepts, so assigning it throws. Users should get a working save dialog that still suggests a file name, folder and default extension, so that the export can go ahead.

ExportFileList builds a SaveFileDialog in a single object initializer. It sets InitialDirectory to the first path's folder. It sets FileName to the first file's base name, with regex matches removed, plus a suffix from StringTable. It also sets Filter and DefaultExt from StringTable. The text behind the Filter entry is not in the pipe-separated description and pattern form that SaveFileDialog.Filter requires. .NET throws an ArgumentException on that assignment, so the initializer fails and the export never reaches ShowDialog. I can't rewrite that table entry into a valid filter without reading it, and I won't guess its contents.

The smallest fix is to drop the Filter assignment and keep everything else. DefaultExt still appends the extension when the user types a bare name, and the suggested FileName keeps its suffix. The dialog then lists all files, which is an acceptable loss. I'll add a short comment saying why no filter is set. A test should check that ExportFileList reaches the dialog without throwing. It should also check that InitialDirectory, FileName and DefaultExt keep the values they had before.